A processor's ProcessMax limit is not respected when there is a lot of input. When several whole multiples of the input are available, one tick can start more stacks than ProcessMax allows. A single batched instance can also hold more stacks than the limit. Processors should never run more stacks than their configured ProcessMax, while a ProcessMax of 0 still means no limit.

The loop keeps starting instances while proxy.Amount is at least _inAmount and _processCount is below _maxInstances. The comment already says _processCount is only refreshed at the end of the tick, so inside this call it never moves, and once the loop has started the guard never stops it. On top of that, stackCount is Math.Floor(proxy.Amount / _inAmount), so one instance can batch more stacks than the limit allows. I'll keep a local pendingCount that starts at _processCount and grows by stackCount each time StartNewInstance is called. The guard uses it, and when _maxInstances is not 0, stackCount is capped at _maxInstances - pendingCount. Refreshing _processCount in the middle of the tick could change other code that reads it, so a local counter keeps the change contained.

Edge cases: with 0 as the limit, both the guard and the cap are skipped. Once the cap is reached the loop exits. If inputAmount is 0, pendingCount does not grow. Whether that can keep the loop spinning needs a look, but that is no different from today. A test should give plenty of input with a small ProcessMax and check that the total stacks started in one tick equal the limit. A second test should confirm that 0 still batches everything.